Calibration and bump screens crash or misbehave when a device slot has no current sensor configuration. The config lookup can come back empty, and the code then dereferences it. Also, when a sensor type has no matching definition, that slot vanishes from the selectable sensor list. Starting a calibration a second time also stacks up calibration data entries. Slots should be handled gracefully and the list should stay aligned with slot indices.

Today the sensor list builder walks every slot and calls SensorHelper.GetSlotCurrentSensor. It then reads c.SensorType straight away, which throws when the helper returns null for an unconfigured slot. The same pattern sits in the result-counting and AddResult code and in another view model's slot loop, so I'll use the null-conditional check in each. A null config then compares as not greater than zero, which sends it down the existing else branch for empty slots. There is a second gap. When SensorType is set but SensorDefinitions has no matching ID, nothing is added, so _SensorList ends up shorter than the slot count and later positions drift. I'll add a blank, unselected SelectableSensor carrying the slot number, so every slot still has an entry.

Separately, the calibration setup path appends a CalibrationData per slot without clearing first. Re-entering a non-bump test therefore stacks up stale entries, so I'll clear the list before filling it. Tests should cover three cases. A null config must not throw. An unknown sensor type must still yield one list entry per slot. Repeated setup must leave exactly SensorSlots.Count calibration entries.